The structure editor tests build their sample project by hand: a Plant group, a server client, an Adder catalogue, three blocks, a container, a text label and three variables. The diagramming tests already keep a sample project of much the same shape. Two copies of one fixture drift apart, and a change to the sample has to be made twice. The structure editor tests should reuse the shared diagramming sample and add only what they need on top, the "Heating" layer holding A1 and A2. Their behaviour should stay the same.

Right now `Project()` in the structure editor tests builds everything inline. It creates `SelraTorElements` with the communication group "Plant" and adds client "Server1" as a server. It defines an Adder catalogue with In1, In2 and Out, all doubles, and fixes each connector's `CatalogueRowIndex` to its position. It adds blocks A1, A2 and A3, puts A3 in container "Box", adds the "Boiler room" label, and wires A1→A2, A2→A1 and A1→A3. The only part specific to this suite is the "Heating" layer under "Plant" holding A1 and A2. The rest is probably what the diagramming tests' `DiagramModel.Project()` already builds, so I need to check that the two match in names, connectors, container and variables before I lean on it.

My plan is to call `DiagramModel.Project()` and then add the layer. It returns the elements object, not the block references, so I have to find A1 and A2 again with `GetDesignBlockByName`. That depends on the shared model keeping those names. The file also needs a using for the diagramming test namespace. I keep the layer out of the shared model because the diagramming tests may count layers or draw them, and a layer they don't expect could change what they assert. I also need to confirm that `DiagramModel.Project()` does not already add a "Plant"/"Heating" layer, or the layer would end up there twice. This is the same cleanup the other test helpers are getting, such as the shared tile-opening helper and shared settings.

No new test is needed. The existing structure editor tests should pass unchanged, and they are what show the shared project matches. The layer should still hold exactly A1 and A2, and A3 should still sit in "Box".